Some light-pool code carries hard-coded numbers that duplicate values already defined elsewhere. Examples are the 0.15 s default settle delay and the 32 near and 64 far owner slots reset in ResetDynPool. If those definitions are ever tuned, these literals silently drift out of sync. They should follow the single source of truth instead.

Right now the two-argument PieceChanged overload forwards a literal 0.15f as the settle delay. ResetDynPool clears _dynNearOwners with a loop bounded by 32 and _dynFarOwners with a loop bounded by 64. The class probably already has SettleSeconds, NearMax and FarMax that size these arrays and define the default delay, so the literals are duplicates. If NearMax or FarMax changes, the reset either leaves stale owner entries or walks off the end of the array. I'll reference the named values directly rather than using the arrays' Length. That keeps intent tied to the pool limits, and it is probably how the arrays are allocated; I still need to check that.

I need to confirm SettleSeconds is 0.15f, or else accept a behaviour change, and that NearMax and FarMax match the array sizes. The summary comment still says 0.15 s and may need updating if the value differs. A test should check that ResetDynPool sets every near and far owner slot to -1 and that the default overload uses SettleSeconds.